The DynamicDate defaults for "start of the current year", "end of the current year" and "today" are spelled many different ways across modules (StartOfThisYear, BeginOfYear, InizioAnno, FirstDayCurrentYear, Oggi, Today and others). Settle on one name for each meaning so filter defaults read consistently and a single set of values can be kept going forward.

In this sales filter, DataDocumentoDa and DataPagamentoDa default to DynamicDateValues.StartOfThisYear, and DataDocumentoA and DataPagamentoA default to EndOfThisYear. Other modules express the same idea with their own spellings: FirstDayCurrentYear, FirstDateOfYear, InizioAnno, StartOfYear, BeginOfYear, FirstDayOfCurrentYear, PrimoGiornoAnnoCorrente, plus matching "end" forms. For "today" there are Today and Oggi. All of these are probably aliases for the same few behaviours, which makes them hard to search for and easy to get subtly wrong. I am settling on FirstDayOfYear, LastDayOfYear and AppDate as the single names and moving every usage over. I am not adding yet more aliases.

Here that means four attribute arguments change and nothing else. The Analitica abstract properties and their overrides repeat the attribute, and their comments ask that the two be kept in step, so both get updated together. The rest of that Analitica comment still mentions LastDateOfYear and needs a look. I still need to check whether the old enum members go away or stay around as obsolete. A test should confirm that each migrated property still resolves to the same first and last calendar day of the current year, and that AppDate matches what Today and Oggi produced before.